The angle form calls the section-data helpers without saying which module they belong to. Those helpers are LoadSectionFiles, Read_Input_File, SectionsListBoxSelected and SectionByID. The torsion form relies on a separate section-data module whose routines carry the same names. Once both modules sit in one project, these unqualified calls are ambiguous or may bind to the wrong data. The angle form needs to use its own angle section data for certain.

Right now frmAngleMain relies on unqualified names. Its load routine calls LoadSectionFiles(cboSection), and cboSection_SelectedIndexChanged calls Read_Input_File(SectionsListBoxSelected(...), dlgOpen, False). The list-selection code sets mS = SectionByID(...). frmTorsionDev is being pointed explicitly at modSectionPropertiesData for the same routine names. That suggests both section-data modules now compile together. With two modules exposing identical public members, VB either reports the name as ambiguous or the form picks up the wrong module's state. Either way it could read the wrong file list or look up mS in the wrong table.

Renaming one module's routines would also work, but it would touch every caller in both forms. Qualifying each call with modAngleSectionPropertiesData is local and keeps the existing signatures. The nested call matters: SectionsListBoxSelected and Read_Input_File must both come from the same module, or the file would load into one module's store and be queried from another's. LoadSectionListBoxByShape stays unqualified. It probably belongs to the form or is unique, but I should check that it doesn't also exist in both modules. A test should build the project and then select "British" in cboSection. It should confirm that lstSections fills and that choosing an item sets mS without the SectionByID exception message box.